On Linux under Mono 6.8, clicking a hyperlink in a drawing does nothing. The link name is echoed to the command line, but no browser or document opens. Linked pages and documents should open in the desktop's default application on Unix, as they already do on Windows.

For each hyperlink, the loop resolves a relative name against the drawing's path with GetRelativeRev. It writes the "DS> [name]" message and then hands the name straight to Process.Start. On Windows the shell opens it. Mono 6.8 works out that xdg-open is the desktop's opener for a link or document but never actually launches it. As a result the call fails, and I expect it to fail with a Win32Exception. So the user sees the message and nothing else.

I'll keep the plain Process.Start call so Windows behaves as before. I'll catch Win32Exception only when Environment.OSVersion.Platform is PlatformID.Unix, and retry as Process.Start("xdg-open", name). I'm not switching to explicit platform branching or ShellExecute settings, because a failure is the narrowest trigger. I quote the name so that paths containing spaces survive argument splitting. A failure on Windows still propagates, since the filter does not match there. The same workaround goes into the support mailto command and the grid export that opens its temporary file. A test should confirm that on Unix a spaced path reaches xdg-open as a single argument.